When the night lighting is applied at start, the ambient sky colour comes from the horizon colour, so the sky-top colour set on the component is ignored. The ambient sky should use the sky-top colour, scaled like the other ambient colours, so night scenes light as configured.

At start, in the night setup, the component sets the skybox to NightMat and then sets the three ambient colours. Ground is Ground × 0.6 and equator is SkyHorz × 0.6, but the sky colour is also SkyHorz × 0.6. That looks like a copy-paste slip: the sky term repeats the horizon term instead of reading SkyTop. The smallest correct fix is to use SkyTop × 0.6 for ambientSkyColor, with the same 60% factor as the others. Fog stays at 80% of SkyHorz, since the horizon is the right source for fog. I also need to rewrite the doc comment so it names sky-top, horizon and ground as the three ambient sources.

Once SkyTop drives the ambient sky, any setup that leaves it unassigned probably gets a default, near-black colour. So the scene builders that fill in SunCol, SkyHorz and Ground also need a dark blue SkyTop value. The test that checks ambientSkyColor against SkyHorz × 0.6 must expect SkyTop × 0.6 instead. Its checks on the sun colour and on fog at SkyHorz × 0.8 stay as they are, and they make sure fog does not move along with the sky.